In FindingThingScript, the loops that walk over OtherThings name their variable `thin`. It reads like a typo for "thing", or like the word "thin", and it makes the open, close and finish logic harder to follow. I want these loops to use a clear, descriptive name for the sibling objects. Nothing about behaviour should change: the same objects get activated, deactivated and marked closed as they are today.

Three loops iterate over OtherThings with a GameObject variable called `thin`. One sits in the opening method: it deactivates every sibling and sets its FindingThingScript `closed` flag to true. Another is in the closing method, which reactivates siblings that are `closed` and not `finished` and then clears `closed`. The third is in the completion branch, where `finished` and `Joystic.MayGo` are set and the same reactivation runs. The name is unclear and easy to misread, and the loops use it in three places, so a reader has to decode it three times. I'll rename the variable to `otherThing` in all three loops. That matches the collection name and makes each loop read as "for each other thing".

I'm keeping this to a pure rename. The repeated GetComponent calls and the duplicated reactivation loop could be cached or pulled into a helper. That would be a structural change, though, and it belongs in a separate step. The variable is local to each foreach, so no fields, inspector-serialized names or other scripts depend on it. Nothing else needs updating. The name `otherThing` doesn't collide with the field `Thing`, since C# is case-sensitive and the two differ anyway. A test or manual check should confirm that opening one object still hides and closes its siblings, and that closing or finishing one still restores only the siblings that are closed and unfinished.